On panel products (not PLCs), setting the frequency tag's indirect address bytes on a data logger damages the configuration of the first logger group. This happens for the standard, QT and external loggers whenever group 0 is in the time-based or duration mode. Group 0's stop time, file name and other settings fall back to defaults. Only the frequency and start-time fields should take the address bytes. Everything else the user configured for that group should survive, so the logger still stops at the right time and writes to the right file.

In all three logger classes, SetFrequencyTagsIndirectAddressBytes stores the bytes in _btFrequencyTag. If the product is not a PLC and group 0 is in the right mode, it fills a brand-new group info value. That mode is TIME_BASE for DataLogger, TIME_BASED for DataLoggerQT and DURATION for DataLoggerExternal. The code copies LoggerMode across and puts the tag bytes into the frequency fields, and probably into the start-time fields too. Because it starts from a fresh value, every field it does not set comes back as a default. The comments in each class already admit this: stop time, start second, Reserved3, the file name and similar fields are reset.

The narrowest fix is to start from group 0's existing LoggerGroupInfo instead of a new one, and leave the rest of each method alone. The other fields then ride along untouched. The code could instead copy each missing field by hand, but that list differs between the three info types and goes stale as soon as a field is added. Starting from the current value avoids both problems. The External comment calls it a new info "value", so these are probably value types that the method writes back into the group afterwards. I still need to check that write-back so the edited copy actually lands in group 0. The LoggerMode assignment becomes redundant but does no harm. PLC products, other modes and an empty group list still skip the block unchanged. The outdated comments in all three places need rewriting.

One test should cover all three loggers. It sets iProductID to a non-PLC value (1232), gives group 0 a stop hour of 17 and the file name "LOG1", and applies six address bytes. It then asserts that LoggerStartTimeHour takes a tag byte (5) while the stop hours and file names stay as configured.